The grid forms and the calculation and record-edit controls call shared grid and utility helpers under class names that do not match the rest of the project. Some files use Helpers, others GridHelpers, one imports a Toolkit namespace, and the activity log is called ActivityLog. This mix keeps the forms from compiling against the shared tpv helpers and makes the code harder to follow. I want every caller to use the same helper and logging classes in the tpv namespace, with no change in behaviour. Selection, sorting, deletion, module checks and logging should all work as they do now.

Right now ModuleRowsForm gets its select list from Helpers.SelectSqlDefString, turns off column sorting with Helpers.DisableDataGridViewSorting, and in RemoveRow and Odstranit goes through tpv.Helpers for HlaskaONeregModulu, SelectedRow and StornoDbSaveItem. FilteredGridForm does the same through a bare Helpers and also calls setColumnsWidth. CalculationControl imports Toolkit and calls GridHelpers.HlaskaPocRadku and GridHelpers.SelectedRow. RecordEditForm uses tpv.GridHelpers and tpv.ActivityLog. The members are the same everywhere, but the owning class has two different names. The project's shared helper class in tpv is probably fce and its logger is probably log, so these names are the ones that break the build.

The fix I am going for is a plain rename at each call site: Helpers and GridHelpers become tpv.fce or fce, ActivityLog becomes tpv.log, and in CalculationControl the using Toolkit becomes using tpv, with the ModulyProg reference qualified the same way. I could add thin Helpers or GridHelpers wrappers that forward to fce so the callers stay as they are. That would keep two names for one set of helpers, though, which is the inconsistency I want to get rid of. Method names and arguments stay the same, so call order and control flow do not change. The module-registration check still runs before base.RemoveRow in ModuleRowsForm and still wraps the whole body in FilteredGridForm. In RecordEditForm the module and Ultimate-version checks still come before errorProvider1.Clear.

The callers depend on a few details. SelectedRow has to keep returning -1 when nothing is selected, because both Odstranit methods and RemoveRow stop on that value. CalculationControl adds 1 to the result before calling GetMaximumPriceUpTo, so the index has to stay zero-based. DisableDataGridViewSorting runs after AutoGenerateColumns is set to false and before PrepareData, and the comment says AutoGenerateColumns has to be set before PrepareData. fileSize has to return what @SuborVelkost expects. The log constructor has to take the same arguments as before (text, two LogEnum ints, id) and still provide UlozitLog.

The forms not listed here that use Helpers, GridHelpers, Toolkit or ActivityLog need the same rename. A project-wide search should show what remains. I also still need to confirm that fce really has every member used here, including HlaskaPocRadku, EnableEditForUltimateVersion and setColumnsWidth. A compile is the main test. After that, a quick check should cover deleting a selected row in each grid form and deleting with no row selected, which should do nothing. It should also check that sorting is off, that a new calculation row gets the rate for the selected index, and that saving a document writes the size and the log entry.